Several WSBLL classes each keep their own private copy of the same little helper, which turns an empty or missing string into a database NULL before it is passed as a query parameter. Any fix or change to how optional values are handled has to be repeated in every class. The wanted outcome is one shared definition of this behaviour, used everywhere, with what gets written to the database left as it is.

Right now clsQuestionspropositionreponseeleveWSBLL has a private static pvpValeur that returns null when string.IsNullOrEmpty holds and the string otherwise. It is used in the insert for the optional id_utilisateur and id_question. That query then falls back to the values on questions_reponses through COALESCE when the parameter is null. The same method is copied word for word into clsQuestions_reponsesWSBLL, clsQuestionsWSBLL and clsSujetsreponseWSBLL. I want one definition, and clsDonnee is where the helpers for building parameters already live, next to pvgExecuterRequeteValeur. So I put a public static pvgValeurFacultative there and delete each private copy. A shared base class would also work, but these classes have no common parent, and a static helper on clsDonnee needs no change to the class structure.

The new method must behave exactly like the old one. Null and "" both become null, and every other string, whitespace included, is passed through unchanged, because the COALESCE fallbacks depend on getting null for empty input. Every caller in the other WSBLL files has to be switched over, and I should search for any remaining pvpValeur. A small test should check null → null, "" → null, "12" → "12" and " " → " ".